The wheel-steering and motor-drag arithmetic in the Car script is written awkwardly: it uses `* -1` and `+ -1 *` where plain negation or subtraction would do. This makes the formulas harder to read and check. Other scripts in the project are getting the same kind of tidy-up. The wanted outcome is clearer expressions with the same behaviour: the same wheel rotations, the same rear-wheel mirroring and the same motor slowdown.

Right now the front-wheel rotation builds a look direction whose z is `1 + -1 * Mathf.Abs(steeringInput * (steeringAngle / 90))`. The rear wheels negate x through `steeringInput * -1 * (steeringAngle / 90)`. The motor drag step adds `motorSpeed * -1 * motorDrag / motorTorque * Time.fixedDeltaTime` to `motorSpeed`. Each of these is a straightforward algebraic identity in disguise. I can write z as `1 - Mathf.Abs(...)`, write the rear x as `-steeringInput * (steeringAngle / 90)`, and turn the drag line into `motorSpeed -=` the same product without the `-1`. That matches the cleanup elsewhere, such as `-ponte2.transform.rotation.x` replacing `* -1` in the bridge script.

The main thing to get right is that nothing changes numerically. Unary minus on a float is exact, and x·(−1) equals −x. The drag term keeps its multiplication and division order (`motorSpeed * motorDrag / motorTorque * Time.fixedDeltaTime`), so `a -= b` and `a += -b` give the same float for the same b. The existing comments about rear wheels mirroring the front and drag being divided by torque stay accurate, so I leave them alone. A quick check worth pinning down is that for a few steering inputs, including zero and full lock, the wheel local rotations match the old formula, and that motor speed decays identically over several fixed steps.